Scanning a marking code in the waybill list or in the check list currently does nothing, so finding which waybill received a package, or which check sold it, takes manual digging. A scan in the waybill list should open the waybills that received that code, and a scan in the check list should open the checks that sold it. If nothing matches, the user should see a clear message. The stock card also needs two things. One is a way to list the codes of the current lot in a chosen marking document. The other is a way to type a code, in full or as its short part, and see the documents that moved it.

Right now `WaybillsViewModel` and `Checks` are plain `SlimScreen`s. They don't implement `IBarcodeAware`, so a scanner aimed at either list is ignored. The stock assortment card has `CurrentStock` and `CurrentMarkingDoc`, but no command that turns them into a list of codes, and no way to look a code up from there. The result screens I want are `SgtinSearch`, `CheckSgtinSearch`, `DocSgtins` and `ShowSgtinDoc`, and they probably exist already. So the work is mostly wiring: give these screens an entry point from the places where users actually hold a package.

For the waybill list, I make the view model barcode-aware. `BarcodeScanned` hands off to an awaitable `FindSgtin` through `ProcessResult`, so errors surface the usual way. The lookup goes through `SgtinAction` rather than waybill lines. The filters are `Sgtin` equal to the scanned code, `TypeDoc` equal to `InventoryDocType.Waybill`, and not `Hidden`. I take distinct `DocId`s, because one code can carry several actions against the same waybill. If no ids come back, I throw an `EndUserException` saying the code wasn't found in waybills. Otherwise I navigate to `SgtinSearch` with the ids and the code.

The check list works the same way, but it queries `CheckLineSgtin` by `Sgtin` and navigates to `CheckSgtinSearch`. It has its own not-found message. Matching is exact in both lists. A scanner delivers the full code, so a prefix or fuzzy match would only add false hits.

On the stock card, `ShowSgtins` does nothing when either the marking document or the stock is unselected. Otherwise it opens `DocSgtins` as a dialog. For the document id, it prefers the linked waybill's id and falls back to `DocumentId`, since a marking document may or may not hang off a waybill. It also passes the document's `InventoryDocType`, the stock and the description. `Sgtin` opens `EnterBarcodeManually` with partial input allowed and stops if the user cancels. It then opens `ShowSgtinDoc` with the typed barcode and the `IsPartOfSgtin` flag, so a short part of a code works as well as a full one.

The waybill list gains new usings for the inventory models, the contract types and the Caliburn config, while the check list gains only the Caliburn config. I expose `FindSgtin` as a public, awaitable method so tests can drive it directly instead of going through `BarcodeScanned`, which discards the task.

The tests should pin down the real data paths. The first saves a stock, a closed waybill, a line and a `SgtinAction` for one code. It then closes a till sale whose line carries the same code. From the waybill list, `FindSgtin` should land on an `SgtinSearch` holding exactly that waybill. From the check list, it should land on a `CheckSgtinSearch` with a single line for that code. The second test writes off a code against the fake server and sends the marking docs, then reads back the sent `MarkingDocument`. It installs a `ResultRunner` that answers the manual-entry dialog with the tail of the code from `Substring(14)` and records every other dialog after loading it. Then it picks the stock and the document on the card and runs both commands. The test should assert that `DocSgtins` lists exactly that code, and that `ShowSgtinDoc` finds exactly one item whose `BaseDocId` is the write-off's `DocId`. That confirms the partial-code path resolves to the right document.